The slice type's members have cryptic one- and two-letter names (DX, an, b, d, e, o, n, ood, a). This makes the slope and slurry code hard to read and easy to get wrong. The slice members are being given descriptive names across the project. SlurryModule still uses the old names and must use the new ones so that it builds and behaves exactly as before.

SlurryModule's trench stability routine reads two slice fields by their short names. In the loop over Analysis.Slices, it adds the slice width times Q to each slice's be term through DX. When it adjusts DrivingForce, it takes Math.Cos of the base angle of the first slice through an. Elsewhere the slice members are getting readable names. PathDetection is to use LeftX, RightX, BottomLeftY, BottomLevel, RightSurfaceY, Eta and Material, and the wall code is to use WallWidth. Once the old member names are gone, this module no longer compiles, so DX becomes DeltaX and an becomes BaseAngle.

This is a pure rename, so the arithmetic must stay identical. Q is still multiplied by the slice width, and the cosine is still taken of the first slice's base angle, indexed by BinaryResources.GetInt(1). I leave be, ct and SetSumFy alone, because they are outside the names being changed for now. I should search the rest of the module and project for any leftover .DX or .an access on slices, since a missed one would be a build error. I also need to check that no other class still has a member named an or DX that I might hit by mistake. A test should confirm that the slurry factor of safety, NormalSum, BaseFriction and DrivingForce come out the same as before for a reference trench case.